The local booleans in SnapEngine that pick the anchoring edge are named `preferHL` and `preferVT`. These abbreviations are hard to read and are easy to mistake for something else. They should spell out that they choose the left edge over the right and the top edge over the bottom. Snapping behaviour must not change.

In SnapEngine, the snap code decides which edge of the target rect `t` a note anchors to. It compares the absolute gap between the note's left edge and the target's left edge with the gap between the two right edges, and does the same for top and bottom. On a tie or a smaller left/top gap it picks Start, otherwise End, and it sets OffsetX and OffsetY from the chosen edge. The existing comment explains why absolute values are used: a note that sticks out past the window makes one raw difference negative. The logic is fine, but `preferHL` and `preferVT` don't say which side "preferred" refers to. This is part of a wider naming cleanup running through other files in the same change.

I'm renaming the two booleans to `preferHLeft` and `preferVTop`. The `<=` comparisons, the Math.Abs calls and the offset expressions stay exactly as they are. Both names are locals, so nothing outside this block is affected. Any existing snap tests should still pass. One worth keeping is a tie case where both gaps are equal, which still yields Align.Start.